Two downloads of the receipts registry for the same location can run at the same time. Today they write the same temporary copy in the cache, so one download can clobber or break the other's file. Each download should finish with an intact cached database, whatever runs alongside it.

Right now FromBytes builds the cache path from the sanitized locationId under receipts-db, writes the bytes to path + ".tmp", then moves that over path with overwrite and opens it. The temp name is fixed per location. So when two calls for the same location overlap, both write one .tmp. One can move a half-written file into place, or find its .tmp already gone when it goes to move it. The final move-over is meant to swap the file in cleanly. That only holds if each writer owns its own temp file. I'll add a Guid to the temp name, so it becomes path.{guid}.tmp. Locking by location would also work, but it adds shared state for a case that separate files already handle.

Both moves still target the same path, and the later one wins. That is fine, since both contain a full download. One thing still needs a look. If a write fails, the uniquely named temp file stays behind, and nothing here cleans it up. A test should run two parallel FromBytes calls for one locationId and check that both return usable databases. It should also check that no .tmp files remain afterwards.